After a club post is renamed in the post manager and the rename is saved, the other rows keep showing their old names instead of the names as they now stand. The list should show every post's current name once the rename is saved, so the manager doesn't act on stale labels.

FreshRightClick(canClick) goes over the rows under t_posts. It skips any row that has no FPLItemEvent or is being edited, and it only turns on or off the BoxCollider on each other row's btn_right. When canClick is false, a rename is underway. When it is true, the rename has been saved. Nothing at that point updates txt_name, so the other rows keep whatever text they were given when they were built.

The saved path already touches every non-editing row, so that is where I refresh the labels. When canClick is true and ev.data is set, I copy ev.data.postName into ev.txt_name.text. A row with null data is left alone. The editing row is skipped as before; it probably handles its own label.

Post names can now start empty, since the post manager seeds every post with string.Empty until the server list arrives. After a save, then, a row may show a blank name, and that is the correct current value. It is worth checking that callers pass true only after the save, not on cancel.

A test should check two things. After a save, each non-editing row's text equals its data's postName. When canClick is false, the text is left unchanged.